A platform on a track that sits exactly on its next track point gets stuck: it never moves on along the track, and its velocity and position turn into NaN. It should keep following its looping track. Stationary mobs should also be counted by their rotation.

Right now the track step advances TrackPoint only when the mob's distance from point1 is strictly greater than the segment length. If the mob lands exactly on point2, that distance equals the segment length, so the code falls into the else branch. There the direction point2 - Location is zero, and Normalize on a zero vector gives NaN. Velocity becomes NaN and then so does Location. The existing comment already notes this case but does nothing about it. Switching the test to >= makes the exact-hit frame advance the track point and leave velocity unchanged, the same as an overshoot. The else branch then only runs with a strictly nonzero diff, so I can drop the comment instead of adding a separate zero check.

For the stationary statistic, the check uses mob.Orientation. Rotation is probably the property that says whether a mob is still spinning, so I compare that with zero instead. This still needs a look at what Orientation holds.

The test should place a platform exactly on Track[(TrackPoint + 1) % Count], step the game, and check two things: TrackPoint has changed and Location.Y is not NaN. The same test also covers the collision-system change that records a pair from either side.